The shipping related-data holder that allocation uses is being reworked, and its setup call now takes the order's detail lot rows under a parameter named `detailLots` instead of the old name. This application service still passes them by the old name in four places, so it no longer builds against the reworked holder. Every call site here needs to hand over the same lot rows, filtered exactly as today, under the new name. Allocation must keep seeing the same lots for each order and the same pick sequence map as before.

In this service, `shippingRelatedData.InitData` is called in four places with named arguments: `queryLots:` and `pickMaxSeqNoMap:`. The reworked related-data class probably now names the lot parameter `detailLots`. That fits its stockup accessor, which now returns a plain list that callers filter themselves with `Where`. A C# named argument that matches no parameter is a compile error, so every `queryLots:` here has to become `detailLots:`.

I keep named arguments rather than switching to positional ones. The call already names `pickMaxSeqNoMap`, and `InitData` may take other optional parameters. Positional passing would tie these calls to parameter order and make them harder to read. The new parameter name also matches the local list called `detailLots` at two of the call sites. The result, `detailLots: detailLots.Where(...)`, reads a little oddly but is legal. A named argument label and a local variable do not clash.

The values passed must not change. Two call sites query the repository for `shipping_detail_lot` rows by `SHIPPING_ORDER_ID` and `orderLineIds.Contains(n.LINE_ID)`. The third filters the preloaded `detailLots` list with that same predicate. The fourth, in the batch loop, filters only by `SHIPPING_ORDER_ID` and deliberately does not restrict by line. I leave that difference alone, because this task is about the parameter name, not the filtering. `pickMaxSeqNoMap` is built as before, from the grouped max `SEQ_NO` turned into a dictionary, and is passed unchanged. I still need to search the rest of the project for other `queryLots:` callers and for any calls to the old predicate form of `GetStockupDetails`, since both will break the same way.

The build is the first check, since the old name no longer compiles. Beyond that, a test should allocate an order whose lines carry lot constraints through each of the four paths. It should assert that the allocation sees the same lot rows per line as before. In the batch path, it should confirm that the lots of every line of the order are still supplied.